The report plug-in sources in IxbeNo.DE.BusiAnalysis.Report.PlugIn carry using directives that nothing references any more. They point at filter, SQL-builder and app-layer namespaces. They clutter the files, add needless coupling to other assemblies and produce warnings. Clean them out so each file imports only what it uses.

In this plug-in file, three imports look dead: Kingdee.BOS.Core.Filter.Define, Kingdee.BOS.Orm.MetaData.SqlBuilder.Projection, and the DE alias for IxbeNo.DE.BusiAnalysis.Report.App. They probably survive from code that was moved or rewritten. The alias is the one that matters most. It ties the plug-in project to the App layer for nothing and makes readers think there is a cross-layer call. I'll delete these three and leave every namespace the class actually uses. I'm not touching behaviour, and I won't sort or regroup the rest, so the change stays easy to review.

The other plug-in files have the same cruft and need the same sweep, and I'll do them together. While I'm there, one base-class reference in another file uses a K3.DE prefix, and I'll switch it to IxbeNo.DE. The real check is that the solution still compiles with no new errors, and I need to confirm no type was being resolved through a removed namespace or alias.